When a composition is entered in the Valence unit (atom counts per formula), the program does not convert it to mass percentages by atomic weight, so the resulting composition and atomic weight are wrong. The atomic-weight weighting should apply to Valence-unit compositions, and to them consistently, everywhere.

Today this file applies the stoichiometric-mass path (化学量論質量) only when the unit is ElementUnit.Element. That path multiplies each value by its element's atomic weight and reports each product as a percentage of the total. The later switch over unit also selects this handling under ElementUnit.Element. Elsewhere, the intensity code sums atomic weight times value over the composition only when CompositionUnit is ElementUnit.Weight. So the three places disagree, and none ties the weighting to Valence. Counts per formula are exactly what needs atomic-weight scaling, so I am making the condition ElementUnit.Valence in all three places and updating the comments to match.

Other units keep whatever the non-matching branches do. In the intensity code, per its comment, that is the element's own atomic weight times _compRate. I still need to check callers, serialized settings and UI code that pick ElementUnit.Element or Weight and expect this behaviour. A test should pin the documented example: values 1 and 2 with atomic weights 10 and 20 give 20 and 80 percent under Valence. It should also check that the same input under Element is no longer weighted.